Right now any store can edit a processing-fee (add-fee) entry of a sale rate that belongs to another store through UpdateClientSaleRateAddFee, just by passing that fee's id. An update should only change fees on the caller's own sale rates. A request from any other store must leave the fee unchanged.

In the modify branch, the code loads the existing fee by SaleRateAddFeeId. Then it only checks three things: the entity exists, data is non-null, and SaleRateId is non-empty. After that it maps the request onto the entity and modifies it. It never checks which store owns the sale rate behind the fee. So store062 can overwrite store061's ProcessFee. I plan to load the parent rate with StoreClientSaleRateBLL.GetEntitysByField, using the stored userEntity.SaleRateId and not the SaleRateId in the request, because the caller controls that value. Then I compare its StoreCustomerId with client.Data.CustomerId.

If the parent rate can't be found, I let the update go through as it does today, so orphaned fees still behave the same. A mismatch should fall through to the existing failure path. The test has store061 seed SR-061 and create a fee at 10. Store062 then tries to set it to 99. The test expects the message "工费修改请求数据异常" and checks that the fee still reads 10.